When an installation file is truncated or malformed, `Load` throws but leaves the file open. The file stays locked afterwards, so it cannot be deleted, replaced or re-saved until the process happens to release the handle. This hits hardest when a user retries after a bad download, or when a tool loads and then overwrites the same path. Whenever `Load` leaves, whether it succeeds or fails, it should release the file at once. Good files should load exactly as they do today, including files that lack the terminating zero word.

`Load` opens the file with `File.OpenRead`, wraps it in a `BinaryReader`, and closes the reader by hand in only two places. One is at the normal end of the method. The other is just before it throws `InvalidDataException` when a section's `size` is larger than the bytes left in the stream. Any other way out of the method skips both calls.

There are several such exits. The header reads can throw `EndOfStreamException` on a short file: the signature `ReadInt32`, the two version bytes, the two hardware-ID bytes, and the first `ReadUInt16` for the section type. `ReadBytes(16)` returns fewer bytes at end of stream, and the `Guid` constructor then rejects the short array. Inside the loop, `ReadUInt16` for `entry`, `ReadUInt32` for `size`, and the two `ReadString` calls for directory and path are not guarded. The `InstallationItem` constructor could probably throw as well. The only guarded read is the `ReadUInt16` that fetches the next section type. There the catch deliberately treats end of stream as the end of the sections. In every other case the handle stays open until finalization, which is what locks the file.

One fix the code itself suggests is to add another `reader.Close()` before each throw, as the size check already does. That cannot work, because most of these exceptions come from inside the reader calls, where there is no point to put a close call. A `try/finally` would work. A `using` block around the reader is the idiomatic form and does the same job with less noise. So I will wrap the whole body, from the header reads to the end of the section loop, in `using`. That is only a re-indent plus one enclosing scope, and the parsing logic stays exactly as it is.

I plan to keep the existing explicit `reader.Close()` calls, both the one before the throw and the one at the end. Disposing a `BinaryReader` that is already closed does nothing, so they cause no harm. Keeping them also keeps this change limited to how the file is released.

Behaviour on valid input must stay the same. The marker handling is untouched: a first word of 0xFFnn sets `sizeEntry` from the low byte and reads the real section type, and any other first word means `sizeEntry` is 0. The loop still stops at a zero section type, and the caught end-of-stream read still ends it quietly. `m_items` is still filled as each section is read. That means a failure partway through leaves earlier items in the list, which is the same as before. `m_filePath` is still set before the file is opened. `Save` probably deserves the same look to see whether its writer is disposed on failure, but that is a separate question.

Tests should cover three cases. First, load a file cut off inside the header (a few bytes), another cut off inside a section header, and another whose `size` exceeds the remaining length. Assert the expected exception each time, then prove the handle is released by opening the same path for exclusive write or deleting it. Second, a round trip through `Save` and `Load` should still give the same items. Third, a file that ends right after a section's data, with no terminating zero word, should still load without error.